In the scale-pulse animation, the two halves of the effect sit in variables named preWalk and Run, with eased versions easePreWalk and easeRun. These names describe neither step. One step grows the object to 1.2 and the other brings it back to 1.0. Readers have to work out what each step does. The names should say it plainly, and behaviour must not change.

Right now the method builds two CScaleTo actions on gameObject.transform. The first scales to 1.2 in 0.2 s and the second scales back to 1.0 in 0.2 s. Each one is wrapped by CEaseWRTCurve.EaseWith, the first with _Curve1 and the second with _Curve2, and the two wrapped actions are chained with CSequence.SequenceWithActions. The names preWalk and Run probably come from an unrelated walking animation and tell the reader nothing. Run also starts with a capital letter, unlike the other locals. I'll rename them to grow, shrink, easeGrow and easeShrink. That way the existing comment about growing to 1.2 and returning to 1.0 lines up with the code.

This is a rename only. The arguments, the pairing of each curve with its step, and the order in the sequence all stay exactly the same. The one thing to check is that no other part of the method still uses the old names. They are locals, so nothing outside the method can depend on them. A test should confirm the object still peaks at 1.2 scale after 0.2 s and settles at 1.0 after 0.4 s.